If a drag on the empty board is still held when something turns camera inputs off, as a tutorial step does, and the mouse button is released during that time, the camera keeps following the mouse once inputs come back on. Releasing the button should end the drag, whether or not camera inputs were on at that moment.

The bug probably comes from `CameraBehaviour` ending its drag state only on a release it sees while inputs are enabled. A release that falls between `DisableInputs` and `EnableInputs` is never seen, so the drag stays live. The next mouse move, with no button held, still pans the camera. One fix is to clear any drag in progress when inputs are disabled. Another is to end the drag as soon as the button is found up again. I still need to check how the drag state is stored before I choose. Either way, a fresh press after re-enabling must still start a normal drag, and I should check that a tutorial step turning inputs off mid-drag doesn't leave the camera in a half-panned state.

The regression test goes alongside the other camera tests. It starts a game, moves to the board and presses the left button, then calls `DisableInputs`. It releases the button, calls `EnableInputs` and records the camera position. Then it moves the mouse and waits. The check is that the camera's x position stays equal, to one decimal place, to where it was right after release. That pins the rule that a move with the button up never pans, however the release was timed.